Several windows check the main viewer's mode through names that no longer match one consistent set. In this one, the refresh after closing still tests the old IFC and NEW comparison names. After it closes, the owner's IFC or NEW list should refresh for the current comparison mode, just as it does in the sibling windows.

When this window closes, it hides itself only after the optional save, so any save runs while it is still visible. It then checks frmSPDFViewer.sPDFViewMode. If the mode is isoIFC_COMPARISON it reruns lstsPDFs_IFC_SelectionChanged with null arguments, and if the mode is isoNEW_COMPARISON it reruns lstsPDFs_NEW_SelectionChanged. The view-mode names are being unified into one scheme across the viewer, so the comparison modes are now called StressVSIFC and StressVSNEW. The old names stop matching the current mode set, and the owner's list then probably never refreshes.

I am mapping the two checks onto StressVSIFC and StressVSNEW, which is the same mapping the sibling close handlers use. That keeps the IFC and NEW branches aligned. A new enum name is not needed. The other windows that compare against this enum need the same rename, and any leftover references to the old names still need a look. A test should confirm that closing in StressVSIFC refreshes the IFC list, closing in StressVSNEW refreshes the NEW list, and any other mode refreshes neither.